The list of existing announcements that the restore step loads has misleading field labels. The first field is labelled a barcode but holds the entry's name. The second is labelled an event name but holds its type. The third holds the link. Callers end up comparing an announcement's name against a field called barcode, which is confusing and invites mistakes. The labels should match what each field holds, with no change in behaviour.

Today `LadeBestehendeAnsagen` reads each item's "name" data field into a local called `eventName` and its "type" field into `barcode`. It keeps the entry only if name, type and href are all non-blank. It then adds `(eventName, barcode, href)` to a list whose tuple elements are declared as `(barcode, eventName, announcementId)`. So by position, `barcode` holds the name, `eventName` holds the type and `announcementId` holds the href. The restore code that uses this list compares `a.barcode` against the name from the metadata file and reads `.announcementId` as the existing link. That works, but only because the mislabelling is consistent; a comment there even has to explain that the name sits in the first field.

I am renaming the tuple elements and locals to `name`, `typ` and `href` and keeping the positions as they are. The other option would be to reorder the values to fit the old labels. That is risky: tuple element names exist only at compile time, so a positional swap would still compile, and callers reading `a.barcode` would silently start matching against the type. Renaming instead makes every caller fail to compile until it is updated. Both uses in the restore code need to switch to `a.name` and `.href`, and other callers probably need a look too. When nothing matches, `FirstOrDefault` still yields a default tuple with a null `href`, so `AnsageAnlegen` receives null as before. A test should check that an item with both "name" and "type" comes back with the name in `name`, the type in `typ` and the link in `href`. It should also check that items missing any of the three are skipped, and that the case-insensitive lookup by name still finds the existing href.